In chase mode, a vehicle spawned left of -0.92 should turn around, face the player and hold its lane. Today it does not end up cleanly turned and does not keep a steady x, so oncoming traffic can wander out of its lane. Also check the other game modes' facing.

The facing code in `Vehicles` reads the parent's `rotation` as a `Quaternion`, sets its `y` field to 0 or 180, and writes it back. That `y` is a quaternion component, not an angle in degrees. Writing 180 into it gives an unnormalised quaternion that is probably close to a half turn but not exactly one. So the vehicle likely ends up a fraction of a degree off, and as it moves forward it drifts sideways. For modes 1, 3 and 4, writing 0 into the component also does not mean "face 0 degrees." On an already-turned rotation it can even collapse the quaternion.

The fix is to work in Euler angles. I read `eulerAngles`, set `y` to 0 or 180 degrees, and write `eulerAngles` back. I prefer this to building a fresh `Quaternion.Euler(0, y, 0)`, because it keeps any x or z tilt the parent already has. One caveat: Unity can return an equivalent but different Euler decomposition for tilted rotations. These vehicles are probably upright, so that should be fine. Both branches need the same change.

A test should put the game in chase mode (`gameMode` 2) and place a vehicle's parent at x -1.5, z 60. After one second of running, it should check that x is unchanged to two decimals and that z has come toward the player into the 40 to 50 range.